The resource key for the "category is required" message is misspelled as CategoryRquired. Two validation handlers in this file show it when CheckCategory fails. The misspelling makes the key hard to find and invites mistakes whenever someone adds or looks up this resource. The key should be spelled correctly everywhere it is used. The message users see and the validation behaviour should stay exactly as they are.

Two handlers in this file call CheckCategory(category). When the check fails, each one shows a MessageBox using EnhancedNotes.Properties.Resources.CategoryRquired with ApplicationTitle as the caption and the right-to-left option from UtilityFunctions.GetRightToLeftMessageBoxOption(null). It then sets e.Cancel = true. The only problem is the typo in the resource name. I'm renaming the key to CategoryRequired and updating both call sites. I'm not adding a correctly spelled alias beside the old one, because two names for one string would keep the confusion alive. The buttons, icon, default button and cancel behaviour stay as they are.

Since Resources is a generated strongly typed accessor, renaming it here alone would break the build. The entry in the base .resx has to be renamed, along with every localized .resx that carries this key, and the designer file has to be regenerated. Otherwise a satellite assembly would quietly fall back to the default language. I still need to search the whole solution for other uses of CategoryRquired. To test it, I'll trigger each validation path with an invalid category. The same message text should appear, localized, and the cancel should still happen.